Every load of the Menu scene builds a fresh in-app purchase manager and push notificator, so billing setup runs again each time the player returns to the menu. These should exist once and stay alive across scene loads. The InGame scene also lacks a game controller, so coin totals are missing in play.

Right now the Menu builder always creates an "InAppPurchaseManager" object and a "PushNotificator", and both die on the next scene load. In the real game they probably lived in a first scene that never loads again, so they were made once and lived for the whole session. Rebuilding them per Menu load repeats billing initialisation, which likely logs "Kestrel billingSupportedEvent" more than once. I could add a separate boot scene. It is simpler to create both on the first Menu load, mark them DontDestroyOnLoad, and return early when GameObject.Find already finds the manager. The early return also skips the rest of the builder on later loads, including the "AsyncLevelLoadingAnim" setup, so I still need to check that everything after it is safe to skip.

InGame builds no GameController, so `_totalkeys` is probably not loaded there. I'll make one first. Tests should check that the coins left after buying the magnet in Upgrade read 5 after a restart into InGame, and that the billing event appears exactly once after going Home.